In the zone-colouring modes of the VALLATRO.HK indicators, a bar whose close lands exactly on the lower line gets no colour. This happens with PLmn in the PLmn/PLmx mode and with MnTK in the Tenkan/Kijun mode, whenever that line is still below the upper one. The comments even describe this as intended, but it leaves holes in an otherwise continuous colouring and looks like a glitch on the chart. A close sitting exactly on the lower line, below the upper line, should be painted gold like any close between the two. The same fix is needed in every variant of the indicator.

Each zone mode splits the bar into three bands. AA9 and AA10 cover CLOSE < PLmn and colour red. AA11 and AA12 cover CLOSE >= PLmx and colour blue. AA13 and AA14 cover CLOSE > PLmn & CLOSE < PLmx and colour gold, with Closeup or CloseDn deciding the brush. AA15 to AA20 repeat the same split against MnTK and MxTK. The lower band is strict (<), the upper band is inclusive (>=), and the middle band is strict on both sides. That leaves exactly one value, CLOSE == PLmn (or MnTK) with the lower line below the upper, that none of the six conditions matches. The bar falls through to its default look. The existing comments spell this out, so it was a known gap.

The smallest fix is to make the middle band inclusive at its lower end, so it becomes CLOSE >= PLmn & CLOSE < PLmx. I could instead make the red band inclusive (CLOSE <= PLmn). That would close the gap too, but it would pull the boundary bar into the "below" zone. The upper line already counts its own value as belonging to the zone above it. Treating the lower line the same way, as the floor of the band above it, keeps the rule consistent: each line belongs to the band that starts at it. With this change the three bands partition the real line without overlap.

There is one edge case. When PLmn equals PLmx, a close on that value fails CLOSE < PLmx, so the gold band still excludes it, and it goes to AA11 or AA12 (blue) as before. One of the variants documents that case and its comment stays correct. If PLmn were ever above PLmx, the middle band would be empty. The inclusive lower bound doesn't change that, and I'm not altering it. NaN lines still compare false everywhere, so those bars remain uncoloured, and that is unrelated to this fix.

The same AA13/AA14 and AA19/AA20 formulas are copied across several indicator files. In one of them the modes are numbered 3 and 4 rather than 2 and 3. Every copy needs the edit, and each comment that promises an uncoloured bar has to be rewritten to say the bar is gold. I should grep the project for any remaining CLOSE > PLmn or CLOSE > MnTK patterns in files I haven't touched yet.

A test should pin down a bar with CLOSE exactly equal to PLmn and PLmn < PLmx. It should resolve to AA13 on an up close and AA14 on a down close, and it should still not match AA9 to AA12. The same check applies to MnTK with AA19 and AA20. A case with PLmn == PLmx == CLOSE should still come out blue.